The PIS/COFINS apuração Excel report breaks in a few ways. When two imported SPED files share the same CNPJ and period, for example an original and its retificadora, both tabs get the same sheet name and the export fails. CST codes and adjustment codes such as "06" lose their leading zeros, and document numbers can be reformatted. The number format on value cells also reads wrong. The report should give each sheet a unique name of at most 31 characters, keep codes exactly as written, and show amounts correctly.

Right now each regra builds nomeAba and cuts it to 31 characters, because Excel sheet names cannot be longer than that. The code then assigns it to sheet.Name directly. A second file with the same CNPJ and period produces the identical name, and Excel rejects the duplicate. I'll keep a case-insensitive set of the names already used across the workbook, since Excel compares sheet names without regard to case. On a collision I add "(2)", "(3)" and so on. If the base name plus the suffix would go past 31 characters, I shorten the base first so the suffix is never cut off. The test should pin the second sheet's name as "12345678000195_01012024-3101(2)".

The codes are the second problem. Assigning it.Cst or it.CodAj to a cell lets Excel treat the string as a number, so "06" becomes 6. NumDoc has the same risk. Prefixing an apostrophe forces text storage, and the apostrophe itself does not show in the cell. I wrap NumDoc's null fallback in parentheses so the prefix applies to the whole expression. Setting a text NumberFormat on the column would also work, but the apostrophe fits the existing cell-by-cell assignment style. The test checks that the M110 row reads "06" rather than 6. IndAj and NatBcCred stay as they are.

The nFormat string uses Brazilian separators, "#.##0,00". Through COM automation, NumberFormat is read in invariant/US notation, so I switch it to "#,##0.00". Excel still displays the result in the user's locale. I should check where nFormat is applied, to confirm the value cells actually pick it up.